StoreManager keeps a reference to the last item passed to PreviewItem so that a store with a preview area can display it. Nothing appears to need that stored state any more. PreviewItem should only log the item being previewed and hold no state.

Today PreviewItem does two things. It assigns the item to the protected field previewedItem, and it logs "StoreManager: previewing" plus the product name. The comment on the field says a store with a preview area, set up through InitializePreview, displays that item. The preview feature is probably being taken out, so the field only keeps a reference to the last item viewed. I'll delete the field and the assignment, keep the log, and update the summary so it says the method only logs. I'm keeping PreviewItem as a public method because callers outside this class probably still invoke it.

Subclasses can see previewedItem because it is protected, and so can any InitializePreview implementation. I still need to search every derived store for reads of it before the build will succeed. Related tests elsewhere are being trimmed at the same time. No test should depend on preview state. At most one could check that calling PreviewItem keeps working.